In DrawLineTest11, the two loops that fill gaps between consecutive stroke points with midpoints store their distances in locals named `_St`, `_0t` and `_01`. These names tell a reader nothing. One loop even uses a different name from the other for the same quantity. The sibling class DrawLineTest1 has the same loops with names like `res` and `dist`, which are not much clearer. I want the locals in both places to say what they measure, with matching names across both classes, so the subdivision logic is easier to read and compare. Behaviour must not change.

Each of the two loops in DrawLineTest11 works on a segment between a previous point and the current point, which come from `lstPoints` in one loop and `drawingPoints` in the other. On each pass it computes a `middlePoint` that takes z from `endPoint1`. The loop then measures the planar distance from `startPoint1` to that midpoint, which is half the current segment. If that is more than 0.5, the loop pulls `endPoint1` in to the midpoint and tries again. Otherwise it adds the midpoint to `vctr` and measures the full distance from `startPoint1` to `endPoint1`. If that is still more than 0.5, it resets `endPoint1` to the original point, moves `startPoint1` up to the midpoint and continues. Otherwise it takes the else branch. The first distance is named `_St` in one loop and `_0t` in the other, and the second is `_01` in both. None of these names hints at the difference between the two measurements, and the difference is the whole point of the algorithm.

I'll call the first one `halfSpan` and the second one `span`. These names describe what each value measures relative to the segment being bisected. DrawLineTest1 has the same pair of distances under `res` and `dist`. I'll rename those to `halfSpan` and `span` too, so a reader can hold the two classes side by side and see that they are the same subdivision, only with start and end swapped.

I considered pulling the repeated `Mathf.Sqrt(Mathf.Pow(...)+Mathf.Pow(...))` into a helper, or using `Vector2.Distance`. I'm not doing either. A helper or `Vector2.Distance` might change float results slightly or make the loops look like they behave differently, and the goal here is readability with no behaviour change. The 0.5 thresholds, the `>` comparisons, the z sourcing and the assignments all stay exactly as they are.

The names are local to each loop body, so there is no risk of shadowing or collision. A quick search of both classes should confirm that nothing else refers to the old names. There are no new tests to write. The useful check is that the midpoints each method produces for a fixed input stroke are identical before and after the rename.